The graph-adjusting code still guards its arguments with the old `Throw.IfNull` / `Throw.IfStructNotInitialized` helpers. It also keeps a using directive for `Eldeza.GripsCalculators` that it no longer needs. Meanwhile the rest of the grip and adjusting code is moving to the `Guard.ThrowIf.Argument` checks from `Prisarix.Common.Guard`. The connection point adjuster should validate its constructor dependencies and the `grips` list the same way as its neighbours. It should also drop the stale import, so the module compiles and reads consistently.

Today `ConcurrentConnectionPointInstanceAdjuster` checks its three injected dependencies in the constructor with `Throw.IfNull`: the trace description provider, the product instance transformer and the connection point instance provider. In `TryAdjustConnection` it rejects an uninitialized `grips` list with `Throw.IfStructNotInitialized(grips.IsValid, nameof(grips))`. The neighbouring grip providers and the mediator are switching to `Guard.ThrowIf.Argument.IsNull`, and `Prisarix.Common.Guard` is already imported here. So the fix is a one-for-one replacement: `IsNull` for each dependency, and `IsStructNotInitialized` with the same `grips.IsValid` and `nameof(grips)` arguments. I keep the order of the checks and the early `victimInstanceId = ProductInstanceId.Empty` unchanged, so behaviour should match, assuming the new helpers throw comparable argument exceptions. That still needs a look in the Guard library. I am not adding a separate class-level null check, because the shared guard API is the convention the other files adopt.

The `Eldeza.GripsCalculators` using looks unused in this file, probably a leftover. I remove it and let the compiler confirm nothing here depended on it. Other files in the module get the same guard conversion and lose stale `Eldeza.Core.Container.Linq` imports. Existing adjuster tests should still pass. A test worth keeping passes null for each constructor argument and an uninitialized `grips`, and asserts that an argument exception is thrown.